The CycloneDX and SPDX report writers each hold their own copy of the component ordering, the UTC timestamp formatting and the seed for the document's unique id. If the copies drift apart, the two bills of materials could list components in different orders or produce ids that are no longer stable for deterministic runs. There should be one definition that both formats use, with the same output as today.

Right now CycloneDxReportWriter.WriteAsync sorts result.Components by Ecosystem (ordinal), then Name (ordinal ignore-case), then Version (ordinal). It formats options.EffectiveTimestamp as an invariant-culture UTC string ending in 'Z'. It then joins Format, options.BaseName, the timestamp and each component's Purl with newlines to make the serial-number seed. SpdxReportWriter repeats the same steps to build its namespace seed, and only the local names differ. I'm moving that into one static helper on ReportFormat that takes the format name, so each writer still seeds with its own Format and the two outputs stay distinct. The helper returns a tuple, because both writers also need the sorted list and the timestamp string and not just the seed.

Once the CycloneDX writer stops using CultureInfo, its System.Globalization import goes. The SPDX writer's import probably needs a look too. A test should pin down three things. The seed for a fixed timestamp has to match the current string byte for byte. The component order must still break ties case-insensitively on name. And the CycloneDX and SPDX seeds must differ for the same input.